Three problems with contacts. First, a contact's company, city and department are never saved: creating or updating a contact drops them even though the contact carries them. Second, when a contact list is requested without a sort field, the results have no defined order, so paged results can repeat or skip contacts between pages. They should fall back to sorting by full name. Third, merging one contact into another can wipe the target's phone number and Jid when the source has none. The target should keep its own values in that case.

The insert statement writes type, names, JSON, external id, phone number, address id and address, but not company, city or department. The update statement leaves them out too. So these fields are silently lost on every save. The fix is to add the three columns and their @Company, @City and @Department parameters to both statements. The insert has to change in two places, the column list and the SELECT list, and the two must stay in the same order. I still need to confirm that the table has these columns and that whatever object is passed as parameters exposes matching properties. Otherwise the query fails on a missing parameter.

For listing, the code already sets sortColumn to c.[FullName] as a fallback. But it only builds the ORDER BY string inside the branch where SortOrderField is not null, and the comment says so. With a null field there is no ORDER BY, yet paging always applies. The offset/size paging probably needs an ORDER BY to be valid, and without one the page contents are at least not deterministic. Rather than adding a separate null branch, I'll build the ORDER BY once after the if-block. A null field and an unknown value then both use FullName, and I'll update the comment to match. The direction still comes from request.SortOrder.GetValueOrDefault(), so a missing SortOrder keeps the enum's default.

In the merge query, the source row's phone number and Jid are captured through OUTPUT into @phone. The target is then set to the TOP 1 values from that table. If the source had NULLs, or nothing was output, the target's own phone and Jid are overwritten with NULL. Wrapping each subquery in ISNULL with the target's current column keeps the existing value. I'm not switching to a conditional update, because each column has to fall back on its own.

Tests should cover these cases:
- A contact saved with company, city and department reads back with all three, on both insert and update.
- A list request with a null SortOrderField comes back ordered by full name and pages without overlaps.
- Merging a source with no phone or Jid leaves the target's values unchanged.
- Merging a source that does have them still copies them over.